A user's preference for moderate drug interaction warnings, stored in the emrModerateInteractions column of talriraPsw, is ignored when the user is loaded. Users who turned these warnings off still see them. The saved choice should take effect after login.

User.Load reads UserId, Password, DctId, FclId, AdminPermitsSignEPCS and OverwriteSeverity from talriraPsw and fills the static user fields. It never reads emrModerateInteractions, so DoNotShowModerateInteractions keeps whatever value it had and never reflects the stored setting. The fix is to add the column to the SELECT and set the flag from it in the same reader block as the other flags. I still need to check that whatever reads DoNotShowModerateInteractions actually filters moderate interactions.

The column's meaning is the inverse of the flag. A true value means "show moderate interactions", so I set DoNotShowModerateInteractions only when the value is explicitly false, using `as bool? == false`. A NULL comes back as DBNull, `as bool?` turns that into null, and the flag stays false, so warnings still show. I could have written the negation of the `as bool? == true` pattern used by the other flags, but that would hide warnings for every user whose column is NULL, which is the wrong default for a safety warning.

A test should check three cases: true gives false, false gives true, and NULL gives false. Every database also needs the column, or the query will fail.